Track and category lists saved by the program do not load back reliably. The saved file is written as UTF-8, but its XML declaration names a different encoding, so names with characters such as "Å" can fail to round-trip. Also, lines read from tag records keep their surrounding whitespace. Saved lists should reload exactly as they were saved.

SerializeToXml has the XmlWriter write into a StringWriter. A StringWriter forces its own UTF-16 encoding, so the Encoding in the settings is ignored and the declaration says utf-16. SaveXML then writes that text as UTF-8, so the declaration no longer matches the bytes and a later load can fail. Instead of removing the declaration, I will have the writer write into a MemoryStream so it honours the UTF-8 setting. I then decode the bytes with Encoding.UTF8 and keep the existing Replace. I read ToArray inside the using blocks, which probably depends on Serialize flushing the writer; that needs a check. If the settings produce a byte-order mark, GetString keeps it as a leading character, so I need to check how SaveXML and the loader handle it.

Separately, the tag-line loop calls tagLine.Trim() and throws the result away, because strings are immutable. The trimmed value should go into Lines.

A test should save a DAT_Track named "Åsa" and a DAT_Category, load each one back, and assert that the names match.